The P/Invoke declarations in SharedMemoryBlock use the placeholder parameter names p0, p1, p2 and so on for CreateFileMapping, OpenFileMapping, MapViewOfFile, UnmapViewOfFile and CloseHandle. Anyone reading or calling them has to look up the Win32 signatures to know which argument is the protection flag, which is a size word and which is the name. The error paths also use a needless object cast when building exception messages. I'd like these declarations and messages to read clearly. Behaviour, marshalling and message text should stay exactly as they are. This is part of a broader naming cleanup across the codebase.

Today each kernel32 import in SharedMemoryBlock takes arguments named p0, p1 and so on. The types and order are correct, so the calls work, but the names say nothing. Take CreateFileMapping. Its signature is IntPtr, int, PageProtection, uint, uint, string, and a reader can't tell from the names alone that the two uints are the high and low halves of the maximum size. MapViewOfFile has the same problem, because it has three uints in a row. The doc comment already notes that the high size word is 0, so readable names for maximumSizeHigh and maximumSizeLow would line up directly with that comment.

I'm renaming the parameters only: file, attributes, protection, maximumSizeHigh, maximumSizeLow and name for CreateFileMapping; access, inheritHandle and name for OpenFileMapping; mapping, access, offsetHigh, offsetLow and length for MapViewOfFile; view for UnmapViewOfFile; handle for CloseHandle. The P/Invoke marshaller binds by position, so parameter names have no effect on the native call. I'm leaving the EntryPoint values, the SetLastError flags, the return types and the existing mixed "Kernel32.dll" casing as they are. The call sites pass arguments by position, so they shouldn't need to change, though a quick search for named-argument use (p0: and similar) is worth doing.

In the open path, the exception message adds the result of Marshal.GetLastWin32Error() to a string through an explicit (object) cast. String concatenation with an int already goes through the same object overload, so dropping the cast gives the same message text: the StringTable entry followed by the error code. Marshal.GetLastWin32Error is still read directly after the failed call, so the error code it picks up is unaffected.

The other files in this cleanup are renames of the same kind: locals in UpdateChecker and StressTestRunner. None of it should change behaviour. No new test is strictly needed. The existing shared-memory create/open round trip should still pass, and if a failure-path test exists, it should still see the Win32 error code appended to the message.